The feedback mail form's "Add Attach" button has no test coverage. It should show the name of the file picked in the attach dialog, shortened to ".../" plus the file name, and that file should travel with the report when it is sent. A test should protect this, because users attach error logs that way.

MailTests already drives frmEmail against a local SMTP server and checks that the body text arrives. Nothing checks the attachment path, though: btnAddAttach, what lblPath shows afterwards, and whether the sent message carries the file. I want a test that walks the same route a user takes. It writes a small log file to the temp folder, fills in name, email and body, and queues the file with ImportTests.ChooseFile so that the open-file dialog returns it. Then it clicks Add Attach and sends.

I use the shared ChooseFile helper instead of setting the label or an attachment field directly, so the dialog handling gets exercised too. The label should read ".../h15_err.txt", so the test pins that shortened form exactly. Sending may raise a message box, so TestApp.AnswerMessageBoxes has to be armed before btnSendMail is clicked, or the test hangs. For the message itself I assert only that "name=h15_err.txt" appears, and I avoid assuming anything about how the attachment is encoded.